When a door tile closes, the block that kills whatever is still standing on it uses confusing local names. "inOtherDimmension" does not describe the elements on the door, and "ingoreThoses" is misspelled. Rename them so the code reads clearly, without changing what it does.

In the door-closing branch of PELevelController, the code queues the close animation on the door tile. It then calls GetInfosForCoordinate with the door's IsoTransform position to collect the elements at that spot. Next it builds an array of tags to skip: the door tile tag, the arrow FX tag, the cerber FX tag and the generic FX tag. It passes both to GetFirstElementWithoutTag to find something that should be killed. The list is stored in "inOtherDimmension", which looks copied from some other context and misleads the reader, since the comment right above says these are the things still on the door. The tag array is named "ingoreThoses", a typo that is hard to read.

I am only renaming the two locals to elementsOnDoor and ignoredTags. Both are local to this block, so their uses end at the GetFirstElementWithoutTag call and nothing outside needs updating. The call arguments, the tag set, and the null check on closeElement stay as they are, so behaviour is unchanged. Existing tests of door closing, if there are any, should pass as before.